The LED command and effect tables stop at Pendulum, but newer controller firmware runs more effects: noise light, music, blink, audio v2, NuTC, ripple, bubble, NuTC v2, bubble v2, streamer, SupraColor, wave, breath v2, SweetLife and Aurora RGB. None of these can be named as a command or an effect mode today, and none converts between the two. Callers also want to use the controller's own command names (AUDIO, RAINBOW, TURNOFF and so on) and friendlier effect names (Static, Rainbow, Marquee). Existing numbers and conversions must not change. There should also be a re-initialise command that resolves to no effect.

Right now there are two enums in this file. CmdType is the command code space and ends with Waterfall = 28 and Pendulum = 29. Mode holds the effect modes. Its doc comment says they are numbered without gaps from 1 to 23, ending with Pendulum = 23. Two switch-based converters translate CmdType to Mode and Mode to CmdType. A raw cast between the enums is only valid up to 9; the doc comment says so, with WaterDrop as the example. Every later effect has to go through the switches, so the fifteen new effects need explicit cases in both directions.

I'll append the fifteen effects to the end of both enums, after Pendulum, in the same order, and let the compiler number them implicitly. That keeps every existing value where it is. CmdType gets 30 through 44 and Mode gets 24 through 38, so the Mode doc comment's upper bound changes from 23 to 38. The offset between the two sets happens to be constant, so casting would work by coincidence. But the doc comment already tells callers not to rely on casts past 9, so I'll write explicit cases anyway. Then nothing breaks if either enum later gets a value inserted.

After the effects, CmdType gets INIT at 45. It is a control code, not an effect. It re-initialises the MCU and reapplies the stored mode, so I'll document it as mapping to Mode.None and give it no case in the CmdType-to-Mode switch. That only gives None if the switch's initial result is Mode.None. I still need to check that, and also that Mode really has a None member, because the doc comment depends on it.

The aliases need care. CmdType gets the controller-style names AUDIO, BREATH, GRADIENTCOLOR, COLORMAP, CPUTEMP, RAINBOW, METEOR, FLASH, MCU_S_3ON, MCU_S_3OFF, TURNOFF and CHANGELEDNUM. Mode gets Static, Breathing, Gradient, CpuTemp, Rainbow, Meteor, Lighting, Marquee and Flash. All of them are explicit assignments to existing members. They go at the very end of each enum. If one sat between Pendulum and the new effects, the next implicitly numbered member would count on from the alias's value and land on top of an existing effect. Aliases also can't appear as extra case labels, because C# rejects duplicate constant cases, and they don't need to, since they share the value of the member they alias. One side effect: ToString on an aliased value may return either name, so nothing should depend on that.

The new driver-facing Mode enum in LEDBarLibrary.Interface is a separate type with its own numbering starting at 0 and its own order. I'm not trying to match it here. Wherever this file's Mode is turned into that one still needs a look, so the new effects can reach a driver.

A test should check a few things. Every new effect should round-trip through both converters. The pre-existing mappings, such as WaterDrop and Pendulum, should be unchanged. The new CmdType values should be exactly 30 to 44 with INIT at 45, and Mode should run without gaps to 38. Each alias should compare equal to its target. Converting CmdType.INIT should give Mode.None.